During offline-to-online synchronization, dropping invalid pending changes does not actually wait for the changes store to finish. A failure there can go unnoticed, and the sync can move on, or audit the delete, before the drop has completed. The count of processed records after syncing updates also does not match the number of entities actually synced. Invalid-change cleanup should complete, or fail visibly, inside the guarded offline command, and the processed count should reflect the entities that were really updated.

In both the add path and the update path, the synchronizer collects the invalid changes for keys missing online. It then calls offline.TryCommand with a lambda that calls changesStore.DropChanges(invalidChanges) and returns Task.CompletedTask. DropChanges returns a task, so this is fire-and-forget. TryCommand sees an already-completed task, so it cannot observe exceptions from the drop. Any auditing or later steps can run while the drop is still in progress. The same pattern exists at the call site in the composition layer, and I'm fixing it there too by handing DropChanges' task straight to TryCommand.

Here I'm turning the lambdas into async ones that await DropChanges with ConfigureAwait(false), matching the rest of this file. Returning the task directly, as the other call site does, would also work. Awaiting inside the block keeps the current shape of these larger blocks. Either way TryCommand now sees the real completion and any fault. An empty invalidChanges list still goes through the same call. DropChanges' behaviour with an empty list still needs a look.

Separately, after syncing updates, processedCounter is increased by updates.Count(), but the log line reports entities.Count(). Those can differ. The counter should track what was actually synced, so I'm using entities.Count. Tests should cover three things: a DropChanges that throws or completes late surfaces through TryCommand before synchronization continues, the audit context receives the dropped ids, and the processed counter equals the number of synced entities.